The IP-filter test helpers on the site configuration form have vague, generic names (GetRunInfos, CreateRunInfo, GetSelectedRunInfo) that do not say what each step does. Test scripts that build filter scenarios are hard to read and easy to misuse. Rename them so each name states its action.

The test script clears the IP filter, adds a rule, sets allow-before-deny, and can add a deny-all fallback. It does this through three form methods. GetRunInfos forwards to the control's RunSteps, which yields the steps that delete every rule. CreateRunInfo forwards to the control's AddRuleFromTest. GetSelectedRunInfo forwards to SetAllowOverDenyAndUpdate. Only the control-level names for the second and third calls say what happens. The form wrappers, and RunSteps itself, describe the return type, not the behaviour. "GetSelectedRunInfo" is actively misleading, since nothing is selected.

I'll give the form methods the same names as the control methods they wrap. I'll rename RunSteps to DeleteAllRules, and rewrite the doc comments to match. Behaviour doesn't change, so the main risk is a missed call site. Both test scripts that drive this form need updating, and I should search the project for any other callers of the old names. A build plus one run of the IP filter test should confirm nothing regressed.